When the front bars are hooked, the vertical sampling range for the wall fillet uses the wrong offset, so the generated points sit at the wrong heights. Both ends of that range should follow the front bar's diameter and the direction's cover.

In the `objDir.FrontHooked` branch, `p[0]` and `p[1]` are both built from `h`. However, `wm` and `h` are only set to the front bar diameter and to `objDir.Cover + 0.5 * wm` after those two values are computed. The range therefore uses whatever `h` held from earlier in the method, and that probably reflects another bar or cover. The values computed inside the branch only affect the code that runs afterwards. Both ends of the range end up off by the difference.

The fix is to compute `wm` and `h` at the top of the branch, before `p` is built. I could inline the expression into the two `p` lines instead, but the rest of the branch probably still relies on `h` and `wm`. Keeping a single assignment keeps them consistent. The bar-index lookups in the `p` expressions stay as they are.

A test should use a front bar whose diameter and cover give a different `h` than the earlier code leaves behind. It should check that `p[0]` equals `z + cover + 0.5·wm + wm`. It should also check that `p[1]` equals `z + TopOffset − h − heelDiameter`.